The WPF app for the world editor no longer compiles against the core model. The quest editor code in the main window uses quest node kinds and a transition condition that the core enums do not appear to define. It creates start nodes as "Idle", tests for "Failed", and falls back to a "None" condition. The same drift shows up in the publishing and script code. The quest editor should build again and use the core model's own names, so new graphs start with a proper start node and a new transition defaults to an unconditional one.

In this file, the quest code refers to QuestNodeKind.Idle in three places. AddQuestGraph gives the first node that kind, and AddQuestNode gives it to a node when the graph has no StartNodeId yet. SetQuestStart_Click checks for QuestNodeKind.Failed and resets such a node to Idle. When no transition is selected, the transition editor puts QuestConditionKind.None into the condition combo. As I read the core enums, these members are probably not there any more. The node kinds now seem to be Start, Objective, Dialogue, Choice, Fail, Reward and Complete, and the "no condition" case seems to be Always. The cause looks like a rename in WorldForge.Core that the app was never updated for, so the app stops at compile time.

The fix is to use the core's names, not to add the old names back to the enum. Idle becomes Start, which also says what the node is better than Idle did. Failed becomes Fail, and None becomes Always. Adding aliases to the core enum would give each value two names in saved project JSON and in every combo that lists Enum.GetValues, so I would rather keep one vocabulary. The meaning of the code stays the same. A new graph is still a start node joined to a Complete node by a "Complete" transition. The first node added to an empty graph still becomes the start. Making a failure node the start still turns it back into a start node.

I also want to drop the four AvalonEdit using aliases at the top of this file. They look unused here, since the editor code that needs AvalonEdit lives in another partial file with its own usings. I should confirm that nothing in this file still uses the AvalonEdit, AvalonEditDoc, AvalonEditHi or AvalonEditHiXshd prefixes before I remove them.

Other files have to change too. The node colour switch in the graph renderer should map Choice, Fail and Reward, not the old Gathering, Confrontation and Delivery kinds. The publishing dialog and the new-destination handler should use PublishKind.LocalFolder and WordPressConnector. NewScript_Click should use ScriptOwnership.UserExtension. The partial that holds FillChoices, Changed and the hotkey handlers sits beside this file, so the shared helpers still resolve. I'll also search for string comparisons against the old names, for example in XAML or in saved sample projects. Such strings would not be caught at compile time.

Tests should check that a new quest graph has its StartNodeId on a node of kind Start, linked to a Complete node. Adding a node to a graph with no start should make that node the start with kind Start. Setting a Fail node as start should change its kind to Start. An empty transition selection should show Always and a quantity of 1. A plain build of the app project is the first check, since the current failure is a compile error.